In the contact-name parsing code, some local variables have misleading names. A variable called lastName holds the next first name after a concatenator, or the remaining text after a prefix. This makes the parsing logic hard to follow and easy to break. The variables should be renamed to say what they hold, with no change in behaviour.

Two places in the name parser reuse the name lastName for things that are not last names. In the concatenator branch, the code takes the word after a concatenator such as "and" by calling GetFirstName on test. It joins that word to nameWord with ContactName.JoinStrings, but only when the word is non-empty. The word lands in lastName before the join. In the prefix branch, which handles input like "Dr. and Mrs.", there are two such names. test2 holds the input after the concatenator word has been taken off by FirstWord. lastName holds what is left after the second prefix is taken off, and it then becomes fullName. A reader would think these are surnames.

I will rename these to nextFirstName, afterPrefix and afterConcatenator. Each name then says what the string holds at that point. This is only a rename: the calls, the guards on Length > 0 and the return values stay as they are. So a test should show that inputs such as "Dr. and Mrs. Smith" and names joined by concatenators still parse the same as before.